The POS plug-in has fallen behind the contract that the other equipment plug-ins now follow for catalog information. The header-info and network-info queries take fewer arguments than the callers now pass (base catalog name, secure-info source, camera name, a secure flag and a MAC address), and the plug-in cannot answer a failover-information query at all. As a result the POS system cannot be loaded and used like other equipment. The POS plug-in should accept the current arguments and answer a failover query with a plain success, since a POS has no failover of its own.

Today the POS catalog component has `GetHdrInfo(connection, dispCatalogName, catalogName)` and `GetNetworkMicInfo(connection)`. Both log, throw `ArgumentNullException` when `connection` is null, and otherwise build their result locally. `GetNetworkMicInfo` returns `NetworkMicInfoData` with `CatalogInfoCallCgiResult.OK` and a null item. The POS talks to its own database, not to camera CGIs, so it has no real header, network or failover data to fetch. The component only needs to look like every other catalog component to the code that drives it.

The cause is probably that the shared catalog-info contract grew. `GetHdrInfo` now takes `baseCatalogName`, `getSecureInfoData`, `camName`, `isSec` and `mac`. `GetNetworkMicInfo` takes `getSecureInfoData`, `isSec` and `mac`. A new failover query was added alongside them. The POS version still has the old shapes, so it no longer matches. I still need to confirm exactly where that contract is declared and what the other plug-ins look like. The fix I choose is to match the signatures exactly and add `GetFailOverInfo(HttpConnection)`. I would rather do that than write a POS-specific adapter or overloads that forward to the old methods, because those would hide mismatches the next time the contract changes. The new method follows the existing pattern: log, null-check `connection`, and return `FailOverInfoData(CatalogInfoCallCgiResult.OK, null)`.

The new parameters are accepted and ignored. I deliberately do not null-check `getSecureInfoData`, `camName` or `mac`, because the POS never uses them and rejecting nulls would only create failures that do not matter. The existing `connection` check stays the same in all three methods, so the current behaviour is kept. The `Lorvolin.Bus.Asx.FW.DataObject` import looks unused once the signatures change. I'll drop it, but first I'll check that nothing left in the file needs a type from that namespace. Any callers that invoke the POS component directly with the old argument lists will need updating too.

For tests, the POS fixture registers an `IND_POS` equipment row and starts `AsLogicMain` so that `EquipmentManager` creates the plug-in. That path is the right place to check that the plug-in loads at all. Beyond loading, a test should fix three things. The failover query returns OK with a null item. `GetNetworkMicInfo` still returns OK when the new arguments are passed as null. All three methods still throw `ArgumentNullException` naming "connection" when the connection is null.